Exporting the movement or third-party (Nits) file for a batch whose configuration cannot be loaded crashes with a null reference. When no batch comes back for the given IdLote, both export methods should return an empty result instead of throwing, so callers can handle the case cleanly.

Both ObtenerArchivoMov and ObtenerArchivoNits await GetConfig(IdLote) and then immediately build a file name from Lote.DatFechaIni and Lote.DatFechaFin. If GetConfig leaves Lote null, probably because the batch id does not exist or has no configuration, the next line dereferences it and throws. I need to check how GetConfig populates Lote to be sure null is the real failure path. Since both methods already return string.Empty as their neutral result, returning that early when Lote is null fits the existing contract better than throwing a custom exception that callers don't expect.

The check belongs right after GetConfig in both base methods. These are virtual, so I should look at whether derived drivers that override them also read Lote and need the same guard. Lote being non-null while DatFechaIni or DatFechaFin lacks a value is a separate case I'm not handling here. A test should call each method with an IdLote that yields no batch and confirm it returns an empty string, leaves the file name unset, and doesn't throw.